When a new mail whose draft was already filed in a case is sent with "send and file", the sent mail should be filed in the case as Outlook's own message, not in whatever format the draft was filed in. That way the case holds the real sent message.

In SendAndFile, the mail goes through PrepareFiling and is marked IsDraft = false. Its MailStoreMode is then MailFile when it already has a DocumentId and Document otherwise. Nothing sets MailFormat here, so the format is probably whatever the draft or an earlier step left on the mail. For a draft that was filed, that may not be Msg. The sent mail then reaches the case in the wrong format. I'll set MailFormat to MailFormat.Msg right next to the store mode, so it holds in both store-mode branches. I'll also update the summary to say the mail is filed as Outlook's message.

Elsewhere, the mail's unique id now comes from the Outlook item's EntryID where there is one. Filing a sent mail probably depends on that, but it needs a look. A test should send a NewMailViewModel mail whose draft was filed and check that it is filed as Msg.